The quote-rules files in GalraRo.Venda.Regras.Orcamento have collected many using directives for namespaces they no longer reference, such as client credit, marketing messages, discount promotions, post-sale services and DAO interfaces. This clutter hides the real dependencies and ties the project to assemblies it does not need. The headers should list only the namespaces each file actually uses, with no change in behaviour.

This file currently imports a long list of namespaces: the Spring/NHibernate service layer, client and client-credit entities, the item and post-sale rules, several Venda.Dao.Interface groups, the environment-configuration DAO and the notification rules. From what I can tell, the class body depends only on GalraRo.Core, GalraRo.Entidades.Venda.Orcamento, GalraRo.Integracao.Fenix and GalraRo.Regras.Venda.Orcamento. The other directives are probably left over from older code that moved elsewhere. I will keep those four and drop the rest. I won't leave unused directives in place for safety. Each unused namespace is a dependency claim that reviewers and the build then have to honour.

The main risk is that an extension method or type reached through one of the dropped namespaces, for example Framework.Extensions, is still in use somewhere in the body. Removing that namespace would cause a compile error rather than a change in behaviour, so the build is the check. The same cleanup is going into the sibling files of OrcamentoRulesFenixWrapper. There it comes with real adjustments: a SituacaoVenda alias, the renamed DeserializeJson and InvokeContext call shapes, and the new TiposOrcamento member names. The whole project has to compile together. No new test is needed for this file. The existing quote tests should pass unchanged and show that behaviour is the same.